Three problems come up on this page. Opening a rental order fails for users whose device language is not English, because the date of birth is sent with a localized month name that the service does not accept. A response without a rental order crashes the lookup instead of being handled like "no order found". Submitting clinical documents with no scanned pages can re-send an earlier PDF. Also, session media and chat messages stay around after a successful submission. The lookup should work in every language, fail gracefully, and never send a stale document.

The rental order lookup formats the DOB with ToString("dd-MMM-yyyy") and no culture, so "MMM" takes the device's current culture. On a French or German device the month abbreviation is localized, and the service, which expects values such as 05-Mar-1950, cannot match it. The format string itself is right. What has to change is that it is formatted with CultureInfo.InvariantCulture, so the month is always the English abbreviation. I would not hand-build a month table when the framework already does this.

In the getOpenRentalOrder callback, the guard checks supplyOrderResponse and then reads rentalOrder.rentalOrderProduct directly. If rentalOrder is null, that throws outside the try block inside the callback. Adding a null check on rentalOrder sends the case to the existing else branch, which already handles a missing product list. I am not wrapping the whole callback in another try, because the else branch is the intended "no order" path.

In the submission flow, CreateScannedDocument returns early when ScannedDocPages is empty. It does this before the delete of the old file that happens on the normal path. GetBytes then reads App.SessionState.PDFDOCFileName anyway, so whatever file an earlier submission left there goes out again. The fix is to delete that file in the empty branch as well, through IFileIO.DeleteFile. The empty and non-empty paths then both start from no old file. I still need to check how GetBytes behaves for a missing file, probably by returning null or an empty array, and that the code that follows treats that as "no document" and does not throw. On success I will also call the existing App.CleanUpSessionMediaAndChatMessages. That call sits outside the ScanbotSdkFeatureService check, so it runs whether or not pages were scanned. I also need to update the comments that describe the old behaviour.

Tests should pin down several things. Under a non-English culture the DOB string is, for example, 05-Mar-1950. A response with a null rentalOrder goes to the else branch without an exception. With zero scanned pages, a stale PDF at the session path is deleted and not sent. After a successful submission, session media and chat messages are cleared.